The red and blue scoring flags on the thrown object are misspelled as scoreredd and scorebluee, while the green one is spelled scoregreen. They should be renamed scorered and scoreblue so the three names are consistent and easy to find and read.

ThrowPlayerObj exposes three static bools that record a hit. OnCollision-style logic sets scoreredd on a "scorerred" tag and scorebluee on a "scorerblue" tag, and disables the hit collider. Start resets all three flags. In _Player, each flag is checked, a sound plays, red adds 5 and blue adds 10 to counter, and the flag is cleared. The doubled letters are only a naming slip, but they are easy to mistype, and they don't match scoregreen.

I'm renaming just the two fields and every place that uses them: the declarations, the resets in Start, the assignments in the collision handler, and the checks and clears in _Player. This is a plain rename. It could also be a good moment to fold the flags into one enum or a score event. I'm not doing that here because it would change how a hit is consumed each frame. The tag strings "scorerred" and "scorerblue" stay as they are, since they must match what the scene assigns. The compiler will catch any missed reference, but other scripts should still get a quick search. A test only needs to confirm that red hits still add 5 and blue hits still add 10, and that each hit counts once.